The template-document service adapter still uses the StreamToList extension from JalneTro.Shared.WepApi to turn web API results into lists. That helper dependency is being retired across the service adapters, which is why the large-blob adapter is moving off it too. Both ResolveConflict and GetAll should keep returning List<TemplateDocument> without relying on that namespace.

Right now ResolveConflict and GetAll in this adapter call TemplateDocumentWebApiAdapter and pipe the result through StreamToList, which is the only reason the file imports JalneTro.Shared.WepApi. The large-blob adapter is getting the same treatment, so the plan is to replace StreamToList with LINQ's ToList from System.Linq, which the file already imports, and drop the WepApi using. I am not writing a new local helper, since ToList already produces the List<TemplateDocument> both methods return. I still need to check what the two adapter calls actually return. It has to be something enumerable for ToList to compile, and if it streams lazily, ToList should still read it all eagerly.

The comment on ResolveConflict says conflicts must not be null because conflicts.Count is passed along, and that stays as it is. ToList throws on a null source, so I need to check whether StreamToList handled null differently. A test should confirm that ResolveConflict and GetAll return every document from the web adapter in the same order, and it should cover empty results.